The data store's methods for adding and reading values have been renamed. This PKCS class still calls them by their old names, so it no longer builds. Its load and save must work again, reading and writing the encoded bytes exactly as before.

LoadData reads the "data" entry from the PkcsDataStore as a byte[] and passes it to Asn1Helper.c_LEA to fill this object. SaveData encodes the object with Asn1Writer.c_WQA and stores the bytes under the same "data" key. The store now exposes these operations as c_R8 for adding and c_U8 for reading. The new names are unclear, but the signatures are unchanged: a key with an object, and a key with a Type. Only the names at these two call sites need to change. The key, the cast and the ASN.1 helpers stay the same.

I could keep AddValue and GetValue on the store as forwarding aliases. That would leave two names for one operation, so I would rather update the callers. Other subclasses that call the store probably need the same edit, and I still need to search the project for them. Behaviour stays the same. A duplicate key still throws InvalidOperationException, and a null value still becomes a NullValue marker that reads back as null. A test should save an instance, load it into a fresh object, and check that the re-encoded bytes are equal.